The module class stores one distance status per side (left, right, top, bottom), but the property names use the plural "Abstaende", as if each held several. This reads wrongly next to the singular local `StatusAbstand` and makes the code harder to follow. The per-side properties are being renamed to the singular form, and the south-mounting neighbour-distance routine in `TRICFduoSuedAufstaenderung` must use the new names so the project builds again. How each side's status is worked out must not change: the highest value among neighbours wins, and a side with no neighbour counts as more than five metres.

The routine in `TRICFduoSuedAufstaenderung` works through the four sides of `p_AusgangsModul` in the same way. If the module has a neighbour on a side (`HatRechtenNachbarn`, `HatOberenNachbarn`, `HatUnterenNachbarn`, and the matching check for the left), it loops over those neighbours and works out a `StatusAbstand` for each one. It then merges that value into the module's status for the side. If the stored value is `EnumStatusAbstaende.Unbekannt`, it takes the new value. If the new value equals the stored one, it writes the same value again. If the new value is greater, it replaces the stored one. A side with no neighbour is set straight to `Groesser5Meter`. The comment in the code already says that the declaration order of `EnumStatusAbstaende` sets the priority.

The need is purely about naming. Each side holds a single status, yet the properties are called `StatusAbstaendeLinks`, `StatusAbstaendeRechts`, `StatusAbstaendeOben` and `StatusAbstaendeUnten`. The plural suggests a collection, which is misleading. The properties are being renamed to the singular on the module class, so every read and write here has to move to `StatusAbstandLinks`, `StatusAbstandRechts`, `StatusAbstandOben` and `StatusAbstandUnten`. Otherwise this routine no longer compiles.

I could leave the old plural names on the module as thin forwarding properties, perhaps marked obsolete, and skip touching this file. That would keep two names for one value alive indefinitely, and the misleading plural would persist in the very routine that does the most work with these properties. A clean rename across all callers is simpler and leaves one obvious name.

I am also tempted to tidy the merge block. The equal branch does nothing useful. If `Unbekannt` is the lowest enum value, the first branch folds into the greater-than comparison. I will not do that here. The comment deliberately documents the three-way shape, and I have not confirmed where `Unbekannt` sits in the enum. Mixing a behaviour-shaping cleanup into a rename would make the change harder to review. The control flow stays exactly as it is, with only the property names swapped.

Other code also needs attention. The module class itself, where the renamed properties are declared, has to change. I need to search the whole solution for the old names, since other mounting variants probably contain the same neighbour routine. Any place that refers to these properties by string, such as data binding, serialisation, reports or reflection, will not be caught by the compiler and still needs a look. Saved project files that store the old names may also need a migration path or a check that they do not persist these values.

A test should confirm that behaviour is unchanged under the new names. A module with no neighbour on a side should end with `Groesser5Meter` on that side. A module with one neighbour should take that neighbour's status. With several neighbours the highest enum value should win whatever order the neighbours are visited in. A side starting at `Unbekannt` should be overwritten by the first computed value. Covering each of the four sides separately matters, because the blocks are copies and a slip in one of them would only show up there.